The object model's source files depend on namespace imports they never state, and some import namespaces they no longer need. The gauge information code should state its own System imports and drop stale ones, so the model builds cleanly and can be exercised by tests.

This file in IxtaTix.ObjectModel.GaugeInformation imports System.Drawing, the System.Text.Json and XML serialization namespaces, and several IxtaTix namespaces. It does not import System, System.Collections.Generic, System.Linq or System.Threading. Its code probably uses types from those namespaces and has been compiling only because a project-wide implicit import supplies them. I would rather have each file carry its own imports than rely on that project setting, so the file compiles the same way however it is built. I also plan to drop the IxtaTix.ObjectModel.Library and IxtaTix.ObjectModel.Serialization imports, which look unused here. I still need to confirm that nothing in the file resolves through them.

The same treatment applies to the other object model files, which get explicit System imports and lose stale ones. It also applies to the hardware definitions code, where PlatformFamily.Linux is changing to OpenViewLinux. A test should pin down that the model compiles with these explicit imports and that ConfigurationService can still open, list and upgrade configurations end to end.